After a successful login, the game never reliably reaches the room. The server sends a burst of messages right after login: discount rates, friends, block lists, market sales, food, achievements, tutorials, timeline and guest book. If these are handled the moment they arrive, before the room exists, the player can be left without a working room or with missing data. Logging in with a fresh platform player should land in the room showing level 1, zero gold, cash and hearts, and the player's name over the character.

In the status switch, the GameServerConnect case goes straight to RsRequest.Do_Login(false) when RsNetwork.Get.UserID is not empty. Nothing controls how the messages that follow login are executed. Those messages (GoodsDiscountRateInfoGsm, FriendInfosGsm, BlockingIdsGsm, BlockerIdsGsm, UserRequestResultGsm, UserMarketSalesGsm, FoodInfosGsm, UserAchievementInfoGsm, UserTutorialsGsm, TimelineInfoGsm, GuestBookInfoGsm) probably touch room UI or room state that does not exist yet during the connect phase. The game server message dispatcher already has an execute-kind mechanism, so I will set each of these to eGSMExecuteKind.SaveValue before sending the login. That way they are stored and replayed later. The alternative is to make every handler defensive about a missing room, which would spread null checks across many handlers. Deferring in one place is clearer.

I need to check that _PlayingStart actually runs the saved ones through ExecuteLater. I also need to check whether the execute kind must be reset afterwards, so that later messages of the same types run immediately in the room. The settings have to be applied before Do_Login, because the replies can arrive quickly. The login test should pump until the status is Playing rather than stopping once the login request has been received. It should then check that the room top bar shows level 1 with zero gold, cash and hearts, and that the balloon dialog shows the user ID.